The code that resolves a farm's code from its Id_fincaCodigo repeats the same lookup twice. One copy uses the directly supplied farm list and the other uses the shared farm collection. The two copies can drift apart when someone edits only one of them. I want a single lookup whose behaviour stays exactly as it is today.

When Id_fincaCodigo is not null, the current code branches on UsarListaFincasDirecta. One branch searches ListaFincasDirecta and the other searches OAS.colVFincasProductoresDescripciones. Each branch finds the first V_FincasProductoresDescripcionesDto whose Id_finca equals Id_fincaCodigo.ToString(). It then sets FincaCodigo to that entry's Codigo as a string, or to an empty string when nothing matches. The two branches differ only in the source collection. That duplication is the whole problem, and it matches the consolidation happening in other files.

I'll choose the source once as an IEnumerable<V_FincasProductoresDescripcionesDto>, with a conditional on UsarListaFincasDirecta. I'll run one FirstOrDefault against it, and a conditional expression will produce either the code or "". I prefer this over a separate helper method because the logic is three lines and lives in one place. Both collections probably already implement IEnumerable of that DTO, since the existing calls use the generic FirstOrDefault; I'll confirm this when compiling.

Behaviour should not change. A null Id_fincaCodigo still leaves FincaCodigo untouched. A match or a miss still behaves exactly as before in either mode. A null ListaFincasDirecta would still throw, as it does now.

Tests should cover both values of UsarListaFincasDirecta, each with a matching id and with a missing id.